In the player controller script, the private flag that marks a fresh respawn is named `newFeed`. The name suggests something about feeding, not spawning, and it misleads anyone reading the landing and respawn logic. Give it a name that says what it tracks. Gameplay behaviour must not change.

Right now `HoiSinh` resets the player. It clears `isDie`, makes the Rigidbody2D non-kinematic, sets `okChem` to false and sets `newFeed` to true. Then `OnCollisionEnter2D` checks `newFeed` on the next qualifying landing. If it is set, it clears it and starts the `JustSpawn` coroutine, which handles the blink and invulnerability period. So the flag really means "the player has just respawned and hasn't landed yet." The name `newFeed` doesn't say that, and the doc comment on `OnCollisionEnter2D` repeats the misleading name. I'll rename it to `newSpawn`, which matches `JustSpawn` and the intent.

This is a pure rename of a private field. I need to update the declaration next to `okChem`, the check and the clear in the collision handler, the assignment in `HoiSinh`, and the doc comment. The field is private, so nothing outside the class should reference it, though a quick search of the project is worth doing to confirm. Its default stays false, and the set-once, clear-on-landing order stays the same. A manual respawn check is enough: the blink runs once after the first landing and not again.